In the layer-state and layer-filter writers, the owner handle parameter is called `lyrs`, and the list of layer-state dictionary entries is called `_lyrCamera`. Neither name says what the value is. `_lyrCamera` in particular suggests something camera-related, which confuses anyone reading how the layer dictionaries are written. Please give these descriptive names so the code is easier to follow. Output must stay exactly the same.

`GenerateLayerStates` and `GenerateFilters` both take an int named `lyrs`. Its only use is as the owner argument to `new DictionaryWriter(...)`: it follows the dictionary's own handle (`dlst`, or `handles[f] + 1`). So it is really the handle of the object that owns these dictionaries. Inside `GenerateLayerStates`, the local `_lyrCamera` collects, in alternating pairs, each state's `Name` and its entry from `handles`, and is then passed to the dictionary writer as an array. The existing comment already says names and handles go in pairs. Nothing about this list involves cameras, so the name misleads. I'll rename the parameter to `ownerHandle` in both methods, which keeps them consistent, and the list to `stateEntries`.

This is a pure rename with no logic change. The `FeatureFlags.xn(252)` early return, the loops, and the `1, 1` arguments all stay as they are. Because only the parameter name changes and its type and position do not, callers passing arguments by position need no edits. I should still grep for any call that uses a named argument `lyrs:`, since that would break. I considered renaming more of the odd identifiers in these methods, but I'm keeping the scope to these two so the change stays easy to review. An existing round-trip test that writes a drawing with layer states and filters should produce byte-identical output before and after the rename.